When the landing polygon is empty, the code picks the stair riser height from the stair-desired-riser-height preference, or from the default when that preference is zero. This fallback is written out twice: once inside the loop over ceiling rooms and once for the case where no room contains the point. The two copies can drift apart. I want one source for the desired height, so both paths always agree, with no change in behaviour.

Right now, inside the `_landingPoly.Count == 0` branch, the pass through `_roomsForCeiling` for the room holding `currPt` computes `desiredHeight` from `_doc.DocPrefs.StairDesiredRiserHeight`, or from `DimDefs.DefaultRiserHeight` when that preference is `EQ0()`. It does this after checking which room holds `currPt`. After the loop, the `!wasSet` fallback repeats the same ternary to set `_riserHeight`. The preference does not depend on the room, so I compute `desiredHeight` once, before the loop. The loop then uses it to divide the room height, which is `CeilingHeight + 1524`, by the desired height and to keep it when the count is zero. The fallback simply assigns `desiredHeight`.

I could instead pull the ternary out into a helper method. But this is the only place it is used, and a local variable gives the loop and the fallback one shared value without adding a new member. One small difference: the prefs are now read before the loop rather than inside it. That is harmless because the read has no side effects. Tests should pin down two cases. A point outside every room gets the preference when it is non-zero and `DefaultRiserHeight` when it is zero. A point inside a room with a 2438 ceiling and a desired height of 190 still gives 21 risers of about 188.7.